In the product loading routine, a per-product "disabled" flag is read from the query result but never used afterwards. It suggests disabled products get special handling when they do not. The dead flag should go, and behaviour should stay as it is.

Right now, for each product the loop resets lExist and lDisableProduct. When the reader returns a row, it sets lExist to true and then reads column 4, ElectProdDisable, with rdr.GetBoolean(4) to set lDisableProduct. Nothing downstream acts on that flag. It also carries a fragile note that ties the index to the order of the SELECT list. I could wire the flag up so disabled products are skipped, but that would change which products get processed, and nobody has asked for that. So I am removing the variable, its reset and the read, along with the comment.

One edge case needs a look. The read sits inside a try whose catch comes after lExist has already been set. A null or non-boolean value in column 4 probably used to throw into that catch, and that path goes away now, so I should check what the catch does. I am leaving the SELECT list alone for now so the other column indices stay put. A test should show that products flagged disabled and not disabled are handled the same, with lExist still set to true.